Port values of expression type cannot be read back from text. Saved or copied graphs that hold a ScriptExpression come back empty or fail when loaded. The text should be parsed into a working expression, and text that does not parse should be reported as a clear format error.

The value-from-text conversion handles a fixed set of types: TimeSpan, Guid, Type, IScriptVariable, ScriptActor, ScriptFunction and others. ScriptExpression is not one of them, so text stored for an expression port never becomes an expression again. I will add a case placed next to the other simple value types and ahead of the variable, actor and function lookups. It unquotes the text the same way TimeSpan and Guid are unquoted, builds a new ScriptExpression, and calls Parse on it. If Parse returns false, it throws a FormatException that carries ErrorString. This matches how the neighbouring TimeSpan.Parse and Guid fail, so callers probably treat all of these errors alike.

Expressions like max(a, b) may not parse today, because the constant pass can turn a function name into a constant. That pass needs to skip a value token that is directly followed by an opening bracket. The node copy code also needs a look: extra ports created by OnModified should get their values copied. A test should round-trip an expression through text, check that malformed text throws FormatException, and check that a function call whose name matches a constant still parses.